On the Samsung Galaxy Gifts voucher screen, two things go wrong. First, fetching vouchers sets the JSON content type on a different request object instead of the GET request actually being sent, so the outgoing request is misconfigured. Second, leaving the quantity field re-reads the quantity cap from remote config, and any failure there (service error, missing row, bad value) throws out of the handler and disrupts the cashier. The fetch should be configured correctly, and leaving the field should never crash the form; failures should be logged instead.

In the voucher fetch, the code builds webGetString with the search text, pageNum and pageSize, and sets its Method to GET. The very next statement, though, sets ContentType on webRequest, which is a different variable. So the header never lands on the request being sent, and depending on what webRequest holds at that moment, it may even throw a null reference. The fix is to set the content type on webGetString, matching the Method line above it. The header setup after it probably already targets webGetString, but I still need to check that.

In sp_SL_Leave, the handler calls WCF_RemoteConfig_Get and takes the row where Num = 2, converts its Value to an int, and stores it in Soluong and sp_SL.Properties.MaxValue. Several things can fail here: the WCF call can throw, Select can return no rows so indexing [0] fails, or Convert.ToInt32 can fail. Any of these escapes a focus event handler. I'll wrap the body in try/catch and log through Utils.Write_Local_Log, using the same name, method and ErrorLine format the rest of the form probably uses. I won't show a message box, because a popup on every blur would be intrusive.

On failure, Soluong and MaxValue keep their previous values, so the earlier cap still applies. A test should check that leaving the field with a failing config call or an empty result does not throw and writes a log entry. Another test should check that the GET request carries application/json as its content type.